Looking up an external request by external ID and web platform config ID throws an exception whenever more than one stored record matches. Duplicates can exist, so the lookup should return one matching record predictably, the first by the query's ordering, rather than fail.

Right now GetByExternalId fetches every ExternalRequest matching the external ID and WebPlatformConfigID, ordered by TransactionNumber ascending and then ID descending. It returns null when the list is empty and otherwise calls Single(). Single() throws as soon as there are two or more records. That makes the ORDER BY pointless, and the existing comment even says so. Any duplicate rows turn a plain lookup into an exception for the caller.

I'll switch to First(). It returns the top row in the ordering that is already defined: the lowest TransactionNumber, and among ties the highest ID. I'll also rewrite the comment to describe that behavior. The empty case still returns null, and a single match behaves the same as before. I'm not deduplicating or changing the query, since the ordering already shows which record is wanted. How the sort handles null TransactionNumber values depends on the database, so that probably still needs a look. A test should insert several matching rows and check that the one picked by that ordering comes back. It should also confirm that no match still returns null.